The graph axis-label code looks up the pressure and temperature unit dictionaries with a hard-coded "1" as the fallback key. Other screens are moving to named defaults and named column indexes, and this code should use the same shared fallback. That keeps an unknown unit code falling back to the same unit everywhere and makes the intent readable.

When this code builds the left Y tick labels, it resolves a key with HajimeDef.IsMultiDictHasKey. It passes hc.UnitPressure.ToString() and a literal "1" as the default. It then reads the minority-digits column through HajimeDef.UnitPressureGraphMinorityDigits to get the label format. The right Y temperature labels work the same way, and they run only when hc.IsWaterHammer() is false. The column index already has a name, so the literal "1" is the odd one out. It is also what other screens are replacing with HajimeDef.UnitPressureDefault and HajimeDef.UnitTempDefault. If someone later changes the default unit in one place, the fallbacks would drift apart.

I'll swap the two literals for those shared defaults and leave the rest alone. Behaviour is unchanged only if both constants still equal "1". That needs a look in HajimeDef, because if either differs, unknown unit codes will fall back to a different unit and digit count. The DictPressureSensorScale lookup elsewhere still uses "1" for a different dictionary, so I won't touch it. A test should feed an unrecognised unit code and check that the labels use the default unit's digit count for both axes.